The full CCURE sync test that checks company assignment from personnel types and visitor marking feeds the password in as plain text. The settings dialogs, however, save it protected with data protection turned on. The test should use a stored password shaped the way real installations keep it, so the sync is covered under realistic settings.

Right now FullSync_WithPersonnelTypesForCompanies_GivesUsersTheirCompany_AndMarksVisitors builds its settings with the literal "secret" as the password. It sets only personnel_type_for_company and map_visitor, and never sets enable_data_protect. The settings dialogs save the password with enable_data_protect set, so this test never reaches the path where the sync has to unprotect a stored password before it connects. I'll keep the test's assertions on companies and is_visitor unchanged. I'll only change how the password arrives.

I'll produce the stored value with cBaseDataManager.SavePasswordField(true, "secret", null), the same helper the dialogs probably call. Building it by hand would quietly drift from the real format. First I'll assert that the result differs from "secret". Otherwise the test could pass simply because protection did nothing. Then I'll pass that value along with enable_data_protect set to true in Settings. What the test pins down is that a protected password and the flag still give a full sync that assigns Employees to P1 and Guests with the visitor flag to P2.